Cutscene entry audio that fades in is cut off as soon as the text finishes typing, so short lines leave the sound stuck at a low volume. The fade should keep going until the player advances to the next entry. Separately, the cutscene's audio listener should only turn on in the case where the preceding branch of setup does not run, rather than every time.

Right now FadeInAudio raises audioSource.volume by fadeSpeed * DeltaTime each step and bails out as soon as isAutoTyping is false. Typing often ends well before the fade reaches its target, especially on short entries, so the clip stays partway quiet for the rest of the entry. What should end the fade is the player moving on, so I will test goToNextEntry instead. If the player never advances, the fade simply runs until its normal end condition. The doc comment needs to describe the new stop condition too.

In the play setup, audioListener.enabled is set to true after the branch that may deactivate Context.PlayerState's game object, so it runs on both paths. I will move it into an else on that branch, so the cutscene listener is enabled only when that branch is skipped. I still need to check what the outer condition tests and whether HandleCutsceneEnd or other listener handling needs to match. A test should confirm that volume keeps rising after typing stops and stops once goToNextEntry is set. It should also confirm the listener state on each path.